The peptide parser fails on sequences that end with a counted bracket, such as "K(CH2)2", instead of returning the mass of the K residue plus two CH2 groups. Bracket multipliers should work at the end of a peptide, just as they do elsewhere.

In the bracket branch, the parser skips past the closing bracket by taking `Substring(formulaLength+2)` of `workingString`. It then records `workingLength` from that remainder, and only afterwards calls `FindCounter(ref workingString, out int multiplier)`, which consumes the digits from `workingString`. So `workingLength` still counts the multiplier digits that are already gone. When the counter is the last thing in the string, whatever uses `workingLength` next probably reads past the real end or takes a wrong branch, and the parse fails or throws.

The smallest fix is to set `workingLength` after `FindCounter` returns, so the length matches the string it describes. Adjusting the length by the number of digits consumed would duplicate what `FindCounter` already knows, so I won't do that. A test should parse "K(CH2)2" and check that its mass is C8H16N2O, which is the K residue C6H12N2O plus two CH2. The existing PEPTIDE and GlyAla3K checks should still pass.